The Metro workflow-history form is designer-only, so there is no way to open it for an item's actual workflow events. It should take an item's workflow history and show each event as one row, with the form's usual icon, so users can review what happened to the item.

Today ItemWorkflowHistoryMetroForm has its designer parts, including the list view lvlView and column headers such as cbOutcome, but no constructor that takes data. Nothing can populate it, which matches its summary calling it designer-only. I want it to accept a List of WFHistoryItem and add one ListViewItem per entry. Each row's cells go in the order Occured, UserID, WFName, EventType, Outcome, Description, which should match the column headers defined in the designer; I still need to check that order. The icon comes straight from O365Helper.IsSPorSPO(), which now appears to return the icon itself, as the other forms use it that way.

I build rows in a plain loop rather than using data binding, because ListView has no binding support. An empty list simply gives an empty view, which is fine. Whoever shows the history has to fetch the items and call this constructor; that caller probably still needs wiring. A test should pass a couple of WFHistoryItem entries and check that the item count and each cell's text come out in the right column order.